Pages only open in the web view while the first scene's WebviewRoot is still loaded. After a scene change or a restart (for example, reopening the lobby after switching language), opening news does nothing. The web view should keep working across scenes, with no duplicate roots piling up after a restart.

Today SetRoot only stores the WebviewRoot that registers itself on Awake. Once the scene that owns it unloads, Unity destroys that object, and WebviewManager is left holding a dead reference. Any later call from another scene then has no frame to show a page in. I could put a WebviewRoot in every scene, but then each scene would need its own and the setup would drift. Instead I keep the first one alive with DontDestroyOnLoad when it registers.

A restart can load the first scene again, which brings a second root. Keeping both would leave two frames, so the newer one replaces the older: I destroy the previous root's gameObject when it differs. If the same root registers twice, nothing is destroyed. A root that was already destroyed reads as false through Unity's null check, so it is skipped. DontDestroyOnLoad only works on a root-level object, so I still need to check where WebviewRoot sits in the hierarchy.

Because the frame now lives on, it should start hidden until a page opens. That happens in WebviewRoot's Awake. A test should reach the lobby again after a language change, tap news, and check that the web view is visible with the news URL, and that closing it hides it.